Saving local binary data sometimes leaves a corrupt file: writing a smaller object over a file that held a larger one leaves old bytes at the end. Also, if serializing or deserializing fails partway, the file stays open and later saves or loads of the same path can fail. Saves should fully replace the file, and failures should never leave the file locked.

`SaveBinaryLocalData<T>` opens its target with `File.OpenWrite`. That call opens an existing file without truncating it, so when the new serialized payload is shorter than the old one, stale trailing bytes remain. Switching to `File.Create` truncates or creates the file, so each save fully replaces it. Separately, the other save routine that calls `File.Create(_path)`, and `LoadBinaryLocalData(string _path)`, open a `FileStream` and close it by hand only after `Serialize`/`Deserialize` returns. If either call throws, `Close` is never reached and the handle leaks until finalization. Wrapping both in `using` releases the handle on every path.

I'm keeping the existing `Close()` calls inside the `using` blocks. They are redundant, but closing a stream more than once is harmless, and leaving them keeps the edit small. Exceptions still propagate to callers as before, so whether callers handle a bad load still needs a look. Two tests should pin this down. First, save a large object, then a small one to the same path, and check that loading returns the small one intact. Second, try to load a file that is not valid serialized data, then confirm the same path can be overwritten or deleted afterward.